Some members of the Roland ball enemy state still use expression-bodied syntax, and one comment starts in lowercase, unlike the block-bodied, capitalized style now being applied across the gameplay scripts. I want them brought into line, with no change in behaviour.

In RolandBallState, the read-only `ID` property returns `GetInstanceID()` through an arrow expression. `CanTargetBumper` is likewise a one-line arrow method that returns whether the bumper differs from `targetBumper`, and the comment above it begins with a lowercase letter. The same cleanup is happening in the stowaway collectable class: arrow members become explicit getter or method bodies, and comments get a leading capital. This file should match so the codebase reads consistently.

I am rewriting `ID` as a property with an explicit `get` block and `CanTargetBumper` as a braced method with a `return`. I keep the `NoInlining` attribute on `CanTargetBumper`, and the comparison against `targetBumper` stays exactly as it is. The comment now starts with a capital. None of this is meant to change behaviour, so the existing bumper-targeting checks, such as the `stepOn` filter that calls `CanTargetBumper`, should keep passing as they are. The other expression-bodied members in this file still need a look.